The relay UDP challenge check hard-codes the nonce length and the allowed clock skew as bare numbers, and the wire datagram size limit is a literal. These can drift out of step with the bootstrap and wire definitions. The limits should come from one authoritative place.

The challenge handler in UdpRelayClient rejects the response when nonceB.Length is not 16 or when the absolute drift between local time and ts is over 60000 ms. It throws an IOException in either case. Both numbers repeat knowledge that belongs to the bootstrap protocol. If UdpBootstrap ever changes its nonce size or skew window, this check would silently disagree with it. I want UdpBootstrap to carry a nonce size and a maximum skew in milliseconds, and I need to check whether it already has them or add them. The client then refers to those. I keep the strict greater-than, so exactly the limit still passes, and the comment's example of 10 000 ms passing and 61 000 ms failing stays true. The IOException message and the pin check that follows are unchanged.

The same issue appears in UdpRelayWire. MaxDatagram is written as 1161 with a comment saying it is Header plus MaxChunk, so I make it that sum. A test should pin that nonces of any length other than the bootstrap size are rejected, and that drift just over the window fails while drift inside it passes. It should also check that MaxDatagram equals Header + MaxChunk and stays under the 1500-byte MTU.